The editor self-test has fallen behind the editor and now trips on things that are no longer wrong. The endings list now describes each ending in words while still storing its plain value. A sound that takes no value is written as a plain frame-and-sound entry. Keeping the feet planted and showing ghost poses are user choices rather than always on. The standing strike type carries a fuller name. The self-test should check each of these as the editor now behaves, so it can again catch real regressions in endings, sounds, posing and frame rules.

The self-test walks one role through the editor and checks each step with Expect. Four of those checks still rest on old behaviour. For the ending, it looks for an item whose Text is exactly "standing, turned". For a sound that takes no value, it looks for an entry with an unk16 or unk1 key. Before lowering the hips it assumes the feet stay put, and before reading GhostKeys it assumes ghost poses are on. When it makes a standing strike from the game, it picks the first catalog type whose value is "strike".

The endings list now separates the stored value from what the user reads. An item's Value is still the raw ending, such as "standing, turned", but its Text says what happens in plain words. So an exact match on Text no longer finds anything, even though the list is right. I will match on Value being "standing, turned" and on Text containing "stands up turning", compared with StringComparison.Ordinal. That keeps the point of the check, that the ending is said as what it is, without tying it to the whole sentence. The check just before it, on the picked ending's Value landing in the "ending" field, stays as it is.

The sounds array no longer writes the raw unk keys, so the old check now tests the wrong thing. What I actually want to show is that choosing "Stomp" leaves no value behind. So I will look for an entry with frame "10" and sound "Stomp" that has neither a "value" nor a "values" key. I am inferring the frame-10 entry from where this sound was added earlier in the test, so that needs a look. Checking that both key forms are absent matters, because a sound with two slots probably writes "values" and a single one "value". I keep the check on added.Slots.Count being 0, and the switch back to "Controller vibration" afterwards still works on slot 0.

Keeping the feet planted and showing ghost poses now appear to be settings, probably off by default. If the test leaves them alone, the hips-lowering check would see the feet move, and GhostKeys might come back empty. That would be a false failure caused by a default, not a fault. So I will set ed.FeetStayPut to true just before the hips are lowered with PoseHandle.Lift. The earlier arm and hand checks do not depend on it, so setting it later keeps them as they were. I will also set ed.ShowGhostPoses to true right after RoleIndex goes back to 0 and before SeekFrame. I should confirm whether these are new or renamed properties before relying on them.

The catalog's type name for the standing strike has changed, so Where(p => p.Value == "strike") probably finds nothing and First would throw. I will look for "standing strike" instead and keep the Order().First() choice. The frame-rules checks that follow it, nothing locked and "Put the original start" as its stance, need no change.

Once this is done, the test should hold each of these points firmly. The ending value is stored raw and described in words. A sound without a value writes its frame and sound with no value. With feet kept, lowering the hips by 1.5 leaves the feet within .01. Ghost keys appear once ghost poses are on. A standing strike can still be made from the game.